When stats are loaded several times in a row on the home screen, for example after quickly switching period or refreshing, a slower earlier load can finish last and overwrite the dashboard with outdated figures. Only the most recent request's results should be shown.

LoadStatsAsync reads _services.Statistics, fetches a report for each site concurrently and awaits them all together. It then builds the reports list and the missing-site names and applies them to the view model. Nothing ties a result to the request that started it. If two calls overlap and the first is slower, the first one lands last and replaces the newer data. There is already a _refreshing task field, but it does not guard this path against being overtaken.

I'll add an integer generation counter. Each call increments it and takes a local copy. After the await, a call whose copy no longer matches the field returns without touching state. This is cheaper than threading cancellation tokens through ISiteStatistics, which would need a look at that interface. It also works even if the statistics calls ignore cancellation. The early branch for null statistics runs before any await, so it needs no check. I am assuming continuations resume on the UI thread, so a plain increment is enough. A test should start two loads, finish the second before the first, and assert that the displayed report matches the second.